Looking up clients by their FENLAREXL tariff type fails or returns nothing usable. The query selects a column named Codigo, but the client identifier in FACT_Cliente is CODCLIENTE. Both branches, null tariff and specific tariff, should return the client codes so the callers that depend on this lookup work.

The method builds one of two queries on FACT_Cliente. When _TipoTarifa is null it filters with TARIFAFENLAREXL IS NULL, because an equality test against a null parameter matches no rows in SQL. Otherwise it compares against @TipoTarifa. Both queries ask for a column called Codigo. That name does not match the client key column, which is CODCLIENTE, so the statement probably fails at execution or leaves the reader looking for a field that isn't there. The fix is to select CODCLIENTE in both branches and keep the null/non-null split as it is.

I could alias the column back to Codigo instead. That is worth doing only if the code reading the results looks up the field by name. I still need to check how the reader consumes the result: by ordinal or by name. If it reads by name "Codigo", it has to change as well. A test should cover both branches, a null tariff and a concrete one, and confirm that the expected client codes come back.